The client engine classes don't agree on the names they use for gateway request results and operations. This one checks for OK and starts from Fail. Others use C1/C2, EnumComplete, or per-entity function names. The table query and single-record lookup in this engine also use operation names that differ from what the other engines send. Now that the shared result and function identifiers are being brought to one vocabulary, every engine should compile against it and mean the same thing by success. The Tb_PrjPlayOrganRef engine should do that without changing what callers get back.

Every public method in this engine follows the same shape. It builds a MessageObject with ActionId fixed to Tb_PrjPlayOrganRef and sets a FunctionId, sometimes with a FunctionIdCode. It calls GateWayClient.Services and compares mo2.EnumResult against EnumRequestResult.OK. On a match it sets isSuccess and casts BizObject to the expected type. Otherwise it copies Error_Code into msgCode. The local result starts at EnumRequestResult.Fail. The DataSet query sends EnumFunctionId.GetDataTable, and the by-key lookup sends EnumFunctionId.SelectByKeyID.

The need comes from the shared enums, not from this file's logic. The sibling engines show how far apart the names have drifted. The SMS engine uses C1 and C2, the order engine uses EnumComplete and an entity-specific GetList function, and this one uses OK and Fail. Those engines are moving to Success, None and GetDataSet. This engine probably has to follow, or it will stop building against the shared enums. I still need to confirm that the old member names are really gone and not kept as aliases.

The fix is mechanical. Wherever result is compared, Success replaces OK. The initializer becomes None. The table query sends GetDataSet, and the by-key lookup sends GetSingleObject. I could add alias members such as OK = Success to the enum and leave the engines alone. I'm not doing that, because aliases would keep the current spread of vocabularies alive. I also considered folding the repeated send-and-check code into one helper. That is a bigger refactor than a rename should carry, so I'll keep each method's shape as it is.

On behaviour, the initializer looks like it matters but doesn't. result is overwritten by mo2.EnumResult before it is ever compared. If Services throws, the catch rethrows, so the initial value is never read. Switching from Fail to None therefore changes nothing observable. It mainly avoids suggesting that the call failed before it ran. The function ids are different. GetDataTable becoming GetDataSet and SelectByKeyID becoming GetSingleObject changes what goes over the wire. The gateway's dispatch for Tb_PrjPlayOrganRef needs a look to confirm that those ids route to the same handlers, still return a DataSet and a single Tb_PrjPlayOrganRef, and still read storSeq from FunctionIdCode. If they don't, the casts on the success path will throw InvalidCastException out to the caller.

The comments have to change as well. The class summary and several inline notes talk about "OK", and after the rename they would describe a value the code no longer checks. They should say "Success" so they match the condition. The other engines under PrjPlay.Client.Engine and Order.Client.Engine are getting the same treatment. Any engine still on OK, C1 or EnumComplete will show up as a build error, which makes the sweep easy to check.

Tests should use a stubbed gateway. A Success reply should give isSuccess true and the cast payload: a DataSet, a list with TotalCount for the paged call, a model, or the int from save and delete. Any other result should give null or 0, isSuccess false, and msgCode equal to Error_Code. The tests should also pin the outgoing request. The table query should carry FunctionId GetDataSet with storSeq in FunctionIdCode. The key lookup should carry GetSingleObject with the id boxed as an int. Delete should still send the id as a string, so that 42 goes out as "42".